The today's-report summary in ReportService reads clinic, office, reception, type, share and delivery status from copies stored on DoneServiceUsers. Those copies drift from, or are never filled to match, the real service and reception data, so the report miscounts. It should use the authoritative values.

Right now the query filters on the DoneServiceUsers row's own ClinicId and OfficeId. It also projects ReceptionId, Type, Share and DeliveryStatus straight off that row. Nothing seems to keep these columns in step: the summary test has to force them with ExecuteUpdateAsync before it gets sensible numbers. The query already includes DoneService and its Reception, so I can derive everything from those instead of keeping the copies. Clinic and office come from the reception. ReceptionId comes from DoneService. Type is Doctor when DoctorId is set and Assistant otherwise. Share is UserShareAmount with null treated as 0. Delivery is Delivery when DoneService.DeliveredAt is set and InComplete otherwise.

Dropping the duplicated properties from the entity is cleaner than adding sync code. That means the FilterCenter extension for DoneServiceUsers must switch to the reception path too. The test's manual update goes away. Any other readers of those columns, and the schema migration, probably still need a look. A test should check that shares and counts follow the reception's center, treat a null share as zero, and classify a doctor versus an assistant correctly.